The localization controls subscribe to the static MainLanguageChanged event in their constructors and never unsubscribe. Every instance therefore stays reachable for as long as the application runs, even after it leaves the UI. Discarded controls should be collectable, and live controls should still follow language changes, including changes made while a control was not loaded.

Right now both constructors of LocalizationSingleTextBlock subscribe LocalizationSingleTextBlock_MainLanguageChanged to the static MainLanguageChanged event. The existing comment says outright that this keeps every instance reachable. LocalizationComboBox, LocalizationSingleSelectionControl, LocalizationTextBlock and LocalizationTextBox follow the same pattern. I considered a weak event manager, but tying the subscription to Loaded and Unloaded is simpler and fits the element lifetime. So I'm adding a shared helper, FollowMainLanguage, in LocalizationControls, and each of these controls calls it instead of subscribing directly.

The helper subscribes on Loaded, removing the handler first so that a repeated Loaded never double-subscribes. It unsubscribes on Unloaded and records the language at that moment. On reload, if the language changed in the meantime, it invokes the handler once so the control catches up. A control constructed but never loaded never subscribes. It only catches up on its first load, if the language changed after construction. Both constructors must still make the call.

A test should unload a block, change the language, reload it, and check the text updates. It should also check that a dropped control is collected.